When the draft definition data set is missing entirely, the service quietly returns null, as if the content simply lacked exactly one row. A failed load should surface as an error, not be mistaken for an ordinary "no single match" result.

Today the service only builds the sheet-attribute and alias XML when defineDraftData is non-null and its CellContent table has exactly one row. Otherwise it falls through to a null result. That folds two different situations into one outcome. "Zero or several content rows" is a legitimate data condition. "No data set came back at all" probably means the load itself failed. Callers cannot tell these apart, and the real failure is hidden.

I will drop the null guard and keep the exact row-count check, so the comment's rule about one row still holds. A null data set will now throw at the Tables access instead of returning null. I still need to look at whatever fills defineDraftData to confirm whether it can legitimately return null, and at callers that might rely on null meaning "missing". A test should confirm that one row produces XML, zero or two rows return null, and a null data set raises an exception.